When the host lists each control's named values, the loop over ValueDisplayNames leaves its element type implicit. Readers cannot tell what the key is before it is cast to int. The element type should be explicit so the output code is clearer and the compiler checks it.

For each control, the loop prints the property line and then walks control.ValueDisplayNames with an inferred loop variable. It reads valueName.Key, casts it to int, and prints it next to valueName.Value. The inferred type hides what the collection yields. It also hides that Key is an object being cast to int, which only works if the boxed key is an int or an int-backed enum. I'll spell the element type out as KeyValuePair<object, string> and add the System.Collections.Generic import it needs.

If ValueDisplayNames is a generic dictionary keyed by object with string values, this changes nothing at runtime. If it is only a non-generic enumerable, declaring the type explicitly adds a cast on each element, so it is probably worth checking the declared type. No other code depends on this loop. A quick check is that the printed "key = name" lines for a choice control keep the same format, "    {0} = {1}", with the integer key and its display name.